A message's filter result currently starts out as SF_NOOP, so the code cannot tell "no filter has run yet" apart from "a filter ran and chose to do nothing". A message that a filter explicitly left alone is therefore never marked as pre-processed. The initial state should be a distinct "not yet determined" value, so that any real filter verdict, including a no-op, counts as pre-processing.

Right now mFilterResult starts as MESSAGE_FILTER_RESULT.SF_NOOP. After the filtering step (wrapped in a try with an empty catch), mHasBeenPreProcessed is set only when mFilterResult differs from SF_NOOP. The initial value and a real "do nothing" verdict are the same value, so a filter that explicitly returns SF_NOOP looks like a filter that never ran, and the message is never marked pre-processed. It will probably be filtered again later.

I want a separate sentinel, UNSPECIFIED, to use as the field's default and as the value that check compares against. After that, any verdict a filter actually assigns, SF_NOOP included, sets mHasBeenPreProcessed. An exception swallowed by the empty catch leaves the value at UNSPECIFIED, so the message stays un-preprocessed. Part of that is the enum itself, which lives elsewhere and needs the new member. I also need to check other places that compare against SF_NOOP as "not filtered" or that switch on the enum, because they may now see UNSPECIFIED. Tests should cover three cases: a filter returning SF_NOOP marks the message pre-processed, a throwing filter does not, and the field starts out as UNSPECIFIED.